The main form keeps its own reference to the loaded schedule data just so print preview can use it. That copy can drift from what the chart actually displays. Print preview should always use the data the chart currently shows, with no separate copy kept by the form.

Right now the form has a `dataSource` field. It is assigned in the load path after `RaiseRowChanged` and `Grid.BindData`, and read only in `menuPrintPreview_Click`. That gives the form a second owner of the project data. If the chart is ever bound to something else, the preview would quietly print stale rows. The chart already exposes `view.Chart.ProjectData`, so I'd rather pass that to `PrintPreviewForm` and drop the field entirely. The alternative is keeping the field and being careful to update it everywhere the chart's data changes, but that just preserves the duplication.

The edge case is preview before any file is loaded. `menuPrintPreview.Enabled` is set only after a successful load, which probably keeps that path closed, but I'll check what `ProjectData` returns before binding. A test helper that sets private fields by reflection is probably not needed any more and should be reviewed. A test should confirm the preview receives the chart's current `ProjectData` after a load.